Several methods in the GameManager partial class use local names that say nothing about what they hold: `temp` for the pooled bullet count on reload, `ht` and `server` in the score upload, `step3`, `levelY` and `sLists` in the gun XP code, and `tempSlot` for the quick-bar slot lookup. Reading and reviewing this code means re-deriving what each one is. The locals should get descriptive names that state their meaning. Gameplay, reload results, the score request sent to the server and the XP slider values must all stay exactly as they are today.

Several methods here are hard to follow only because of their locals. The reload branch adds `BulletsNow` and `BulletsMax` into `temp`, then compares it with `BulletsInClip`. `SendScore` fills a dictionary called `ht` and sends it with a `WWW` called `server`. The XP panel stores the result of `GetStepForGun` in `step3`. Inside `GetStepForGun`, `levelY` holds `gun.GunLevel` and `sLists` holds `Helpers.DataCont.stepLists[6]`. The slot setup stores `GameObject.Find("Seven")` in `tempSlot`. None of these names tells a reader what the value means, so I want to rename them and change nothing else.

I'm choosing names that describe the value. `temp` becomes `totalBullets`, since it is the clip and reserve pooled together. `ht` becomes `scoreData` and `server` becomes `request`, because it is the request object and not the server. `step3` becomes `xpSteps`, matching the XP band bounds it carries. `levelY` becomes `gunLevel` and `sLists` becomes `steps`. `tempSlot` becomes `slotSeven`, because the comment already explains that only "Seven" may be missing. Related work in the other partial files is going the same way: `eh` becomes `enemyHp`, and the shotgun check compares against `GunType.Shotgun` instead of a bare 2. These locals should read the same way.

I'm not going further than renaming, although the code suggests more. `GetStepForGun` sorts the shared step list in place. It also indexes `steps[gunLevel + 1]` and `steps[currentLevel + 1]` with no bounds check. The reload branch and `SendScore` could be split into helpers. Each of those would change behavior or make the review larger, and this change is meant to be checkable by reading alone. Whether any of them should change is a separate question that needs its own look.

The main risk in a rename is touching something that only looks like the local. The score URL carries a query parameter literally named `ht=`. That is part of the server's contract and must stay as it is, even though the variable that used to be `ht` is now `scoreData`. The dictionary keys "nickname", "email", "score", "appid" and "UDID" also stay untouched. `GameObject.Find("Seven")` keeps its string. A second risk is collision. GameManager is split across several partial files, so a field called `request`, `steps`, `gunLevel` or `totalBullets` may already exist somewhere. A local with the same name would compile but shadow that field within the method, which is confusing at best. I still need to search the class for these names before settling on them.

Nothing outside these methods should need to change, since all the names are local. `GetStepForGun` is public, but its signature stays the same, so callers are unaffected. I'll update the comment wording only where it refers to a renamed local. The existing comments describe values, not variable names, so they should mostly hold as written.

A test should pin down that behavior is identical, using the examples the comments already give. A reload with a clip of 30, 5 in the gun and 40 in reserve should give 30 in the gun and 15 in reserve. A pool smaller than the clip should move the whole reserve into the gun. For `GetStepForGun`, steps of 0, 100 and 300 with experience 150 should return x of 100 and y of 300. I'd also check that the score URL is built the same way as before, with the `ht=` parameter and the escaped JSON.